Several UI tests in the P003 suite each carry their own copy of the same timer that closes modal message boxes every 100 ms so that the screen under test can continue. The copies differ only in the answer they give, OK or Yes. I want this behaviour defined once and reused, so the tests read more clearly and any later fix is made in a single place.

In every affected test, a WinForms Timer is built inline with Interval set to 100. On each Tick it walks a snapshot of Application.OpenForms and sets DialogResult on any form whose Modal is true. It is then started and kept in a local named closer. Most copies answer OK. The department test answers Yes, because it has to accept a delete confirmation. That one varying value is the reason to make the answer a parameter, rather than hard-code OK and keep a separate Yes version. The ManageDatabase test helper already holds shared static setup such as the UserPersonalize properties, so I'm adding a static AnswerModalBoxes(DialogResult) there. It starts the timer and returns it, and that helper file needs using directives for System.Linq and System.Windows.Forms.

Returning the Timer matters. Each test keeps closer as a local, and the tests probably stop or dispose it later, so the call sites should go on receiving a Timer and the rest of each test stays as it is. The behaviour must not change. The interval stays 100 ms, the ToList snapshot is still taken before DialogResult is assigned, and only modal forms are answered. Both this file and the role/department/user test file switch to the helper. The existing tests are the check: they should still pass, with the exception-box recording and the Yes confirmation working as before.